Several level tests play a step over and over until the current objective is met, and they misbehave around the moment it is met. The game marks the objective complete, shows its message box, and moves on to the next objective a second later. A loop that asks about "the current objective" then ends up checking the next objective and keeps playing into it. Steering the UFO while the box is up goes nowhere, because the box holds the UFO still. The tests should stop on exactly the objective they were playing for, so they don't stall or run into the next stage.

Today `GamePlay.ObjectiveMet` reads `Objectives[Objectives.CurrentEvent].EventComplete`, so it always looks up whatever event is current when it is asked. The loops in these tests use it in their conditions: `SplatterBirds`, `Abduct`, and the truck and turret drop loops run `while (!game.ObjectiveMet)` or `for (...; !game.ObjectiveMet; ...)`. `Abduct` also stops its beam on it. The alien pick-up loop avoids it and instead checks `game.Objective == PickUpAliens && game.Ufo.AbductionCounter < 5`, which repeats the objective's rule inside the test.

The trouble is timing. When an objective completes, the game moves to the next one a second later. If a step is still running, for example a beam or a `FlyTo`, `CurrentEvent` has already advanced by the time the loop checks again. `ObjectiveMet` then reports the new, unmet objective, and the loop plays on into a stage it was never meant to touch. The alien loop's beam only stops when the alien is no longer active, so it can keep beaming after the fifth abduction. There is a second cause as well. While the objective's box is up it holds the UFO still, and `FlyTo` has no reason to stop on its own then. It spins until the UFO reaches the target, probably until its stopwatch times it out.

My fix is to take the `Event` object once, before the loop starts, and ask that object whether it is complete. Reading through the index again on every check is exactly what lets the loop slip to the next objective. I put this in a helper on `GamePlay`, `PlayUntilMet`. It repeats a step while the captured event is incomplete and hands the step a `Func<bool>` for that same event, so a beam inside the step can stop on it too. I drop `ObjectiveMet` entirely, so nobody can use the index-based check again. I considered keeping the property and only fixing the alien loop, but every loop has the same race, and one helper removes the duplicated condition logic as well.

`FlyTo` changes in the same step. Its loop runs only while `Objectives.DisplayMessageBox` is false, so steering gives up once a box appears rather than pushing against a UFO that cannot move. This matters for `SplatterBirds`, whose step is nothing but a `FlyTo`. It also matters for the truck and turret loops, which fly back when the hay or rocks run out.

Some edge cases need care. The truck and turret loops keep their safety cap. The `drop` counter moves outside the lambda and `drop++ < 8` is asserted at the top of each step. That tests the same values as before (0 through 7 pass, the ninth step fails), so the cap does not change. The `Assert.Equal(Enemy.Status.Disabled, ...)` checks after these loops, and the `WaitFor` on the next objective, stay as they are. They now run with the loop having stopped on the right event. In the alien loop, the explicit `AbductionCounter < 5` check goes away, so I am relying on the PickUpAliens event's own completion rule to match the old condition. That probably holds, but I should confirm it in the event code. Any other caller of `ObjectiveMet` in the project has to be moved over or it will not compile.

The tests that should pin this down are the level runs themselves. Each one should go from one objective to the next without playing on into the following stage. For the alien stage, the UFO should stop beaming once five aliens are taken. Each `WaitFor` on the next objective should then pass within its limit, and no step should stall while a message box is up.